The scene tests advance the simulated clock in tenth-of-a-second steps. A tenth cannot be stored exactly as a float, so the elapsed time drifts as steps add up. Timing-sensitive checks, like something that must happen exactly every few seconds, become fragile. Steps should add up exactly, and the existing player movement tests should still cover the same durations.

The shared Scene base defines `Step` as 0.1f, and the tests advance time in multiples of it. 0.1 has no exact binary form, so ten steps do not sum to exactly one second. Any threshold such as "every 5 seconds" can fire one step early or late depending on rounding. I could loosen tolerances or compare against sums computed the same way. But those hide the drift instead of removing it. An eighth of a second is a power-of-two fraction, so every partial sum is exact, and I can state whole-second intervals as plain step counts (8 per second, 40 for five seconds).

Changing `Step` changes the real duration of every count-based call. In PlayerTests, `HoldFor` with 10 steps has to become 8 to stay at one second, and 5 becomes 4 for half a second. That keeps the expected `Near` positions and facing directions the same, including the swimming and leaving-water checks. Other tests that count steps probably need the same review. New timing tests should rely on exact boundaries, such as the shot landing on the first step after five seconds and not the one before.